Setting the notification border thickness on a notification panel item does not behave like its sibling settings (margin, padding, corner radius). Its dependency property is registered under the name "BorderThickness" rather than its own name, so XAML that refers to it by that name may not find it, and it can be confused with the control's ordinary border thickness. It should be registered under its own name so it can be styled and bound reliably.

In NotificationPanelItemControl, every notification-specific dependency property is registered under a name that matches its field: IsNotificationVisible, NotificationMargin, NotificationPadding and NotificationCornerRadius. The one exception is NotificationBorderThicknessProperty, which is registered as "BorderThickness". WPF's XAML and style machinery looks dependency properties up by their registered name, so a setter, trigger or template binding that names NotificationBorderThickness probably cannot resolve the property. Meanwhile "BorderThickness" is already the name of the inherited control border thickness, so anything that does find this property under that name risks being mixed up with the standard one. The CLR wrapper most likely still reads and writes through the field, so code-behind that goes through it does not depend on the registered name at all.

The fix is to register the property as "NotificationBorderThickness", keeping the same type, owner and default of one on each side. I won't rename the field or the wrapper, so existing callers stay the same. Templates or styles that may have used the "BorderThickness" workaround still need a look. A test should check that DependencyProperty.FromName, or a style setter naming NotificationBorderThickness, resolves to this property.